A catalog repair currently fails with "nach-dem-laden-nicht-spielbereit" whenever video_lokal.json cannot be read afterwards, even though a finished video may be sitting in the skin folder. Half-downloaded versions (only .teil or empty) also stay behind. The repair should discard incomplete versions, accept a finished video file found on disk, and point the user's own list and catalog position at the repaired skin.

Today, after loading, the repair decides readiness only by whether VideoCache.LokalLesen returns a Datei. If the JSON is missing or unreadable, geladen stays false and the repair throws. The folder's video subdirectory holds one directory per version. So I want a second path that does not depend on the JSON. I look inside each version directory for a file whose extension VideoKatalog.EndungErlaubt accepts against VideoEndungen. A version without one is incomplete, probably only a .teil file or empty. Pruefen logs each incomplete version and, when told to clear out, deletes it via OrdnerHelfer.Loeschen. LokalFallback returns the first finished file. I keep the shared file check in one private helper. That way the rule is not a special case for a single article, and both methods agree on what "finished" means.

Edge cases: a missing video directory means nothing to check and null from the fallback. Only the top level of each version directory is scanned. The repair caller runs Pruefen with clearing enabled before the fallback. In the UI step it then calls VideoBetrieb.NachReparaturKatalog if the user's own list has an entry for the skin, and KatalogPlatzIm. NachReparaturKatalog still relies on LokalLesen, so the list update probably does nothing when only the fallback succeeded. Tests should cover these cases: a folder with only a .teil file gets removed, a folder with an allowed video file survives and is returned, and a missing video folder is a no-op.